The PDF export routine keeps the byte offset of every object in a list named `w`. The xref table and the trailer's /Size are both built from that list. The one-letter name says nothing about what the list holds. The comments about slot 0 being the free entry and ids coming in ascending order are hard to tie back to it. I want the list given a name that says what it is, so the export code is easier to read and safely maintain. The PDF output must stay byte-for-byte identical.

Right now the export creates a list of longs seeded with a single 0 and calls it `w`. The `open` lambda appends `f.Position` to it before writing the "id 0 obj" header. After the page loop, the xref section writes `w.Count` as the subsection size, skips the first element to emit each ten-digit offset, and reuses `w.Count` for the trailer's /Size. The comment above the declaration already explains that offsets are indexed by object id and that slot 0 is the free entry. Nothing in the name `w` connects it to that comment, and the later uses are just as hard to read on their own. That gap is the whole problem: it is readability, not a behaviour fault.

I'm renaming it to `offsets`. That matches the comment's own wording, and the loop variable `offset` in the xref foreach then reads naturally as one element of the collection. I considered going further, such as pulling the xref writing into a helper or switching to a dictionary keyed by id. I'm not doing that. The ascending-id invariant already makes a plain list correct, and a structural change would risk altering the output for no gain. The rename has to cover every use: the declaration, the `Add` inside `open`, the `Count` in the xref header, the `Skip(1)` enumeration, and the `Count` in the trailer. Missing one would not compile, so the compiler checks that the rename is complete.

Because only a local name changes, the bytes written should be unchanged. The same strings are passed to `put` in the same order, and the same positions are recorded. A useful test exports a known multi-page job and compares the file byte-for-byte against a reference from before the rename. It should also check that the xref entry count equals 3 + 3 × pages, covering the free entry, the catalog and page tree, and three objects per page.